The parent-first comparer no longer builds: it casts its arguments to a node type in a namespace that now holds the PDF value classes instead. Imported form fields and outline items still need sorting so that every parent comes before its children when they are copied.

Compare currently declares c1 and c2 as Global.pdf4net_symbol00010.PDFNode and uses TryCast on x and y. The pdf4net_symbol00010 namespace now holds the PDF boolean class, so that reference probably no longer resolves to anything. The objects this comparer actually sorts are probably the copied objects produced by import, which are PDFImportedStream instances. So I'm switching the casts to Global.GARSALIX.Components.PDF4NET.PDFFile.PDFImportedStream. I'm not trying to revive a separate node wrapper. The import classes already hold the copied objects and their links, so a second parallel type would only have to be kept in step.

The body still reads c1.Parent. PDFImportedStream therefore needs a Friend read-only Parent property that returns GetChild("/Parent") cast to PDFImportedStream, or Nothing. When /Parent is missing or refers to some other kind of object, the item acts as a root, so the branch where both parents are Nothing still applies. Objects that are not imported streams fall out of the c1/c2 check, the same as before. A test should sort a parent and its children in several input orders and check that the parent always ends up first. It should also cover two roots, and a pair where one argument is not an imported stream.